Some local variable names in the device lookup code don't match what they hold, and that slows down anyone reading or debugging it. In the Bluetooth refresh, the variable holding the result of `BluetoothDevice.FromIdAsync` is named as if it were device information, even though the loop already has a real `deviceInfo`. In the Wi-Fi and Ethernet refreshes, the discovery object carries a "TCP" suffix that says nothing about the interface it scans. Please rename these so each name states what it holds. Behaviour, log output and the lists that get filled must stay exactly as they are.

In the Bluetooth refresh, the loop goes over enumerated entries called `deviceInfo`. For each one it awaits `BluetoothDevice.FromIdAsync(deviceInfo.Id)` in a `using` declaration and stores the result in `objDeviceInformation`. It then checks that the result is not null and has a non-null `HostName`, derives a MAC address string from the host name, adds a `MposConnectionInformation` with the name, device id and MAC to `_pairedDeviceCollection`, and logs address, class, connection status, id, host name, name and, when present, the RFCOMM service count. So the same loop holds two objects with nearly the same name: a real DeviceInformation and a BluetoothDevice named as if it were one. A reader can easily mistake which object `HostName` or `RfcommServices` is read from.

The Wi-Fi and Ethernet refreshes share one shape. Each clears `_networkDeviceCollection`, creates an `MPosNetworkDeviceDiscovery` with `MPOS_IF_WLAN` or `MPOS_IF_ENET` and the timeout, subscribes `networkInfoReceived` to `dataEvent`, awaits `startDiscover()`, and logs the count. Both locals are named `objMPosNetworkDeviceDiscoveryTCP`. The suffix matches nothing in either call; the interface type comes from the constructor argument. It is probably left over from copying one method into the other. In the Ethernet method it is at least loosely defensible, but in the Wi-Fi method it misleads.

I'm choosing a plain rename over restructuring. I could merge the two network methods into one helper that takes the interface type, since they differ only in the enum value, the comment text and the log prefix. But that changes the method layout, and it would need its own review of how the shared `_networkDeviceCollection` and the handler subscription behave. I keep this change to names only. `objBluetoothDevice` takes its name from the type it holds. `objMPosNetworkDeviceDiscovery` drops the suffix and follows the existing `obj` + type pattern. The companion change in the printer code, where `responseSize` in `printLine` becomes `writtenBytes` to match its "written bytes" log, is the same kind of cleanup, and I keep it just as narrow.

Since nothing else changes, the details that could go wrong are the ones I must carry over exactly. The `using` declaration must still wrap the `FromIdAsync` result, so the BluetoothDevice is still disposed at the end of each iteration. The null checks stay in the same order. Every member read (`Name`, `DeviceId`, `HostName`, `BluetoothAddress`, `ClassOfDevice`, `ConnectionStatus`, `RfcommServices`) has to move to the new name with none missed. A stale reference would fail to compile rather than silently bind to something else, because `deviceInfo` has a different name. Log strings keep their literal text, so anyone grepping logs sees no difference.

These are method locals, so nothing outside the methods refers to them, and no public surface or other file has to follow. I still want to search the file for any leftover `objDeviceInformation` or `...DiscoveryTCP` text, in comments too, so the old names don't linger.

A test can only check that behaviour is unchanged. For Bluetooth: entries whose device lookup returns null or has no host name still never reach the paired list, and a valid device still shows up with its name, device id and derived MAC. For Wi-Fi and Ethernet: each refresh clears the collection first and fills it only through `networkInfoReceived` during the awaited discovery. A clean build is the main guard for a pure rename.